Generating the print variables for a pension contract fails when the contract has no expiry date, or has no start date while a premium payment period is set. The expiry date should print the same "<nicht vorhanden>" placeholder that VersBeg and VEnde already use. If the start date is missing, the premium payment period block should be left out, as already happens when there is no premium entry. The document should still print instead of aborting.

Right now the "Ablauf" variable is built by reading _elProdHv.Ablauf_DateTime.Value directly. The existing comment says that, unlike VersBeg and VEnde, this line has no null check. A contract without an expiry date therefore throws before the rest of the list is built. The "VEnde" line a few lines below reads the same property but already guards it with a ternary that falls back to "<nicht vorhanden>". The fix that fits the code is to give "Ablauf" that same guard and rewrite the comment to say it now behaves like VersBeg and VEnde. I am not adding a shared helper, because the neighbouring lines already use the ternary form and this keeps the method consistent.

The premium payment period block has a similar gap. It checks that gz, gz.Dauer and gz.Dauer.LaufzeitJahre are present. According to its comment, the end date is the start plus years plus months, so it probably reads _elProdHv.Beginn_DateTime.Value, and that value is never checked. I will add Beginn_DateTime != null to the existing condition so the whole block is skipped when the start is missing. That matches how a missing premium entry is already handled. Inventing a fallback end date would put a wrong date on the document.

RenBegAlter still passes the nullable Ablauf_DateTime to eb.Lebensalter. I need to check whether that method copes with null. Tests should cover three cases: a null expiry date gives "Ablauf" = "<nicht vorhanden>"; a null start date with a set LaufzeitJahre produces no payment period variables and no exception; and the normal path still yields dd.MM.yyyy dates, for example 01.07.2040 for a start of 01.01.2020 with 20 years and 6 months.